This file has a couple of spots that are harder to read than they need to be. One is a throwaway local name in the basket-ID string getter. The other is the station field on ZadaciStanice, stored as object and cast back on every read. It should be tidied so it reads plainly and is type-checked, with behaviour unchanged.

In the getter that builds the basket label string, the accumulator is called tmpret. It collects "K" plus each id formatted with "000" and a trailing space. Renaming it to ret is purely cosmetic and matches the naming used elsewhere in this cleanup. ZadaciStanice keeps _stanica typed as object, even though the only setter is the stanica property, which accepts a Stanice. So the getter's null check and cast to Stanice do nothing. Typing the field as Stanice lets the getter just return it, and the compiler then guards the type instead of a runtime cast.

A null field stays null, and a set value comes back the same, so behaviour should not change. I should still check that nothing else in the file writes a non-Stanice value into _stanica. A quick test can set and read stanica, including null, and check that the basket string for ids 7 and 12 is still "K007 K012 ".